In the `SpanCalculate` financial query code and the related premium and client query builders, two string helpers have names that say nothing about what they do: `StaticHolder45` and `StaticHolder93`. One trims each built chunk by its length before a closing fragment is appended. The other cuts off the tail of a query error string for the user-facing error message. Anyone reading or reviewing these builders has to look up each helper to follow the logic. Both helpers should carry descriptive names everywhere they are used, and behaviour must not change.

In `SpanCalculate`, each filter block builds a chunk in `text4`, `text6` or `text8` inside a counter loop. When the counter hits the modulo condition, and once more after the loop, the code does the same thing. It calls `StringSlicer.Call` with a start constant and a length of `StaticHolder45.Call(chunk)` minus another constant. It appends a resource fragment through `StaticHolder18.Invoke` and then concatenates the result into `text`. So `StaticHolder45` is used as the length of a string, and the expression drops a fixed number of trailing characters before closing the chunk. Separately, after `StaticHolder64.Call` runs the query and fills `text2` or `text9`, a prefix check decides whether the call failed. If it did, `FinancialErrorMessage` becomes a resource prefix joined with `StaticHolder93.Call(errorText, offset)`. That is a one-start-argument substring, probably a Mid-style "from this position to the end".

The code is not wrong. What hurts is that the names hide intent. Readers cannot see that the arithmetic inside `checked(...)` is length-minus-k, or that the error message keeps only the part of the error after a marker. I plan to rename the two types to `StringLength` and `StringMid`. These names describe how the call sites already use them, and keeping the helpers as types means every member call keeps the same shape. In `SpanCalculate` the members are `Call`. In the client builders of `SelleZaDll.Apex.SelleZa.Dll` the same helper is reached through `Core.` with `Apply`. So whatever the renamed types are, they have to expose both members exactly as before.

I also considered inlining the calls to plain `.Length` and `.Substring`. I am not doing that. The helpers may handle null input or use a 1-based start differently from the framework methods, and the start offsets come from `BlobReader.ReadInt32`, so I cannot be sure what base they assume. A silent off-by-one in query text or error text is exactly the kind of bug this cleanup must not add. I also considered leaving the old names as aliases. That would keep two names alive for one thing, which defeats the purpose.

A rename cannot change behaviour on its own, but some details matter. The `checked` wrappers around the length subtraction must stay, so an overflowing subtraction still throws instead of wrapping around. Every argument must be untouched: each `BlobReader.ReadInt32` offset and each `ResourceStrings.Get` id. The condition guarding `FinancialErrorMessage` must stay the same, along with the early `return` in the first branch. The second query's error path has no return and falls into an `else`, and that stays as it is too.

Other places need the same rename. The other `SpanCalculate` partial uses `chunk`, `query` and `clause`. The client builders under `Core.` use `Apply`. The premium builder uses `ReadConstant` and `PremiumErrorMessage`. There are probably more call sites I have not visited yet, so I will search the whole solution for both old names. That includes any reflection or string-based lookups that would survive a compile. Building without errors confirms every direct reference moved.

For tests, one test should feed a query error string that passes the failure-prefix check and assert the exact `FinancialErrorMessage` text, so the substring start is pinned. Another should drive a filter loop across the modulo boundary and assert the built `text` query, which pins the length-minus-constant trimming and the fragment appended at each break. Running those tests against the current code first gives the expected output to compare against after the rename.